Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 21 and 31. The magic numbers hide which Android release each check means. Make every version check state its target release by name, with the same behaviour as today, so readers can see what each gate is for.

In this activity, functionVal gates the party, clients and appointments cards and menu entries. It is true only when (int)Build.VERSION.SdkInt is at least 21 and IsPartyClientiAppuntamentiAvailable returns true. The cast to int works, but the bare 21 forces a reader to know that it means Lollipop, and a comment is needed to say so. The plan is to compare SdkInt directly with the BuildVersionCodes enum member, here Lollipop. That keeps the value typed and names the release. I prefer this to adding local named constants, which would only duplicate what the enum already provides.

The comparison must stay the same: greater-or-equal, so API 21 itself still shows the cards. The same rewrite applies to the other files' checks against 21, which become Lollipop, and against 31, which become S. For the `< 31` PendingIntent branches, the strict less-than must become `< S`, not `<=`. A test should pin down the boundary SDK values of exactly 21 and 31 on either side.